The public field on LightRay that sets the angle where the alpha fade begins is misspelled "yAlphaLerpStarAngle". It shows up in the Unity inspector and in any script that uses it, which confuses people. It should read "Start" so the pair matches yAlphaLerpEndAngle.

LightRay has a pair of public floats for the alpha fade: yAlphaLerpStarAngle, which defaults to 15, and yAlphaLerpEndAngle, which defaults to 30. When angleX is below the end angle, the update code uses both to compute a normalized alpha. It then sets lights.brightness to targetAlpha times Mathf.Clamp01(1 - alpha). The math is fine. The problem is only the name: "Star" is a typo for "Start". It breaks the Start/End pairing and shows up as "Y Alpha Lerp Star Angle" in the inspector. I'm renaming the field to yAlphaLerpStartAngle and updating the two places in that formula that read it. The calculation itself stays exactly the same.

Because the field is public, Unity serializes it by name. Scenes or prefabs that set a non-default value probably fall back to 15 after the rename. I still need to check those assets and re-enter any custom values. I also need to search the project for other scripts that reference the old name, because they would stop compiling. A test should confirm that brightness still comes out as targetAlpha times clamp01(1 - (angleX - start)/(end - start)) at, below and above the start angle.